In TournamentManager, two loops use terse, unclear local names. In the weighted level draw the running sum is called `gF`, and in the item precache loop the write position is a generic `index`. Please rename them so each name says what it holds, making the draw and the caching easier to read and review. Behaviour must not change.

The level-selection loop draws r from Random.Range(0, totalGravity). It adds gravity[levels[i]] into a local named gF and picks the first level whose running sum is greater than r. The nearby comment already explains the draw as a "running sum", so naming the variable runningGravity makes the code match its comment. In the precache loop, `index` is the next free slot in tournamentItems. That loop also uses `i` over itemNames, so a bare `index` could be misread as an index into itemNames. Calling it itemIndex makes clear it only advances when a tournament-exclusive attachable item is stored.

This is a pure rename of locals, so there are no signature or cross-file effects. I still need to rename every use in each scope. In the draw, that is the accumulation and the `>` comparison. In the precache loop, it is the array store, the Logger.Log call and the increment. A missed use would either fail to compile or bind to something else, so I'll check that nothing else in those methods is already called runningGravity or itemIndex. The comparison, the totalGravity decrement and the array sizing stay exactly as they are. A test should confirm the same items are cached in the same order, and that a seeded draw yields the same level order as before.